The abstract editor base class that FormulaEntry and RichCellEditor depend on is named `分`. The name says nothing about its role and is hard to type or search for. It should get a descriptive name everywhere it is referenced. Behavior must stay exactly the same.

FormulaEntry keeps its formula in a field typed as `分`, reads and writes it through GetFormula and SetFormula, and ClearFormula passes a null cast to `分`. RichCellEditor derives from `分`, overrides 磶 with a `分.gp` parameter, and casts Owner() to `分` before calling the begin and end helpers. The base class constructor takes a `劸` owner and starts in mode 0, which cpu treats as inactive. Its nested class gp keeps a back-reference to the owning editor. The class is clearly the cell editor that those subclasses specialize, so CellEditor is the natural name.

I'm doing a pure rename rather than adding an alias or wrapper, so there is only one name to maintain. Every reference has to move together: field types, the accessor signatures, the null cast, the nested `gp` qualifier, and the casts in RichCellEditor. Other files probably reference `分` too, and I still need to search the project for them. Nothing should change behaviorally. The check that matters is that the project compiles and existing editing tests still pass. Being partial classes, all parts of the declaration must take the same new name.